On the contracts auxiliary table page, hiding the delete column only hides the buttons. The delete command itself still runs for any user who triggers it, even without the delete function, unlike edit, where the details page repeats its check. When a delete fails, the error is only logged and the user sees nothing, so they can't tell that the contract is still there. The Excel export also never releases its workbook. Wanted: the delete command refuses users without the delete function and warns them, a failed delete tells the user so, and the export cleans up its workbook.

The grid hides its edit column when the user lacks the function 6ed1555a-481d-41e7-aee1-a5eea3c4b541. The comment there says hiding columns only hides the buttons and that the details page repeats the edit check. Nothing does the same for delete. ImageDeleteContracts_Command starts straight away by reading Request.Form["confirm_value"] and goes on to the delete, so the delete function is enforced only by whatever hides the button. The delete function is probably 6ed1555a-481d-41e7-aee1-a5eea3c4b542, which sits next to the edit one. I still need to check that the delete column is hidden on that same GUID, so that the button and the command agree.

I'll put the check at the very top of the handler, before confirm_value is read. A refused user then never touches the form field or the data. I'll have the handler call ShowAlertBox with YouAreNotAllowedToAccessThisPage and a "Warning" title, and then return. That message is already used for access refusals, and it needs no new resource string. I could move the check into a shared helper, but this handler is the only place the delete runs. An inline check that matches the existing UserFunctions.Contains pattern is clearer. I'll also extend the grid comment so it says that the delete command repeats the delete check.

In the delete's catch block, the code only calls Shared.Log.Error. Its text says "cost center", which looks copied from another page. It is harmless, so I'll leave it alone. I'll add an alert built from Contract and NotBeenDeleted with an "Error" title, so the user knows the row is still there. The log call stays first, so nothing about the logging changes.

In the export, the XLWorkbook is created but never disposed. I'll wrap its creation, the DataTable fill, the Worksheets.Add, AdjustToContents and SaveAs in a using block. The workbook is then released even if saving throws. The FileInfo and download code after it only needs FileName, which is declared outside the block, so it still works. The export still has one localized name column filled from sessionDataTableCostCenter7.

A test should cover three cases. First, a user without the delete function who posts the delete command gets the warning, and no row is removed, whatever confirm_value holds. Second, a user with the function still has the last-answer confirm behaviour work, and a forced failure shows the error alert and leaves a log entry. Third, the export still writes a readable .xlsx file with the expected header and rows, and the file can be opened or deleted right after the request, which shows that the workbook no longer keeps it locked.